The unit rent panel, which opens for a locked unit, lives only inside the main screen's UI. That means it can't be reached during a battle, so a player who is in combat cannot rent a locked unit from the factory panel. We want the rent panel to be usable from both the main screen and combat. Renting should work the same in both places, with the same day choices, prices, buy and recharge behaviour. The main-screen store tests, and the combat flow that rents BadBoy, should exercise the panel at its shared location.

Today the scene builder creates the KGuiUnitPurchasePanel widget named "UnitPurchase" under the entry state's `ui` transform. Its path is therefore KGameManager/EntryState/UI/UnitPurchase/Panel. The store tests reach it through m_ui + "UnitPurchase/Panel/..." for the Days/Day7 and Day30 toggles, costGoldLabel, BuyBtn and RechargeBtn. Because it sits under the entry state's UI, the panel probably goes hidden whenever that UI is switched off, such as when the combat state takes over. Combat has its own factory with an unlock button that needs the same rent flow, and it can't show a panel buried inside another state's UI.

The simplest fix is to parent the panel directly under _gameMgr, next to Store and HintService, which are already shared across states. I'd rather do that than build a second purchase panel for combat. One widget keeps pricing and the buy/recharge logic in one place. entry.m_guiUnitPurchasePanel can stay as the reference, and combat can reach the same object. The panel also needs adding to the UIRoots watch list of the KGuiStrench, alongside Store, HintService and help. It no longer inherits scaling from the entry UI, so it should be scaled as a root in its own right.

Moving the panel changes its hierarchy path to KGameManager/UnitPurchase/Panel, so every test that clicks into it must follow. The path appears many times in the store tests. I'll hold it in one constant, m_rent, and append "/Days/Day30", "/costGoldLabel", "/BuyBtn", "/RechargeBtn" and so on. A future move then means editing one line. The assertions themselves don't change. The panel still opens for a new user's locked unit with "5" gold for 7 days and shows "15" for 30 days. It still closes on the property tabs' BackBtn and after the hint's OkBtn. With 8 gold, choosing 30 days still swaps BuyBtn for RechargeBtn, which opens the store's GoldPage with gold and paid slots untouched.

One edge case is visibility. Once the panel is no longer under the entry UI, it won't hide just because that UI hides. Closing it on BackBtn and after a successful rent has to be driven explicitly. The existing activeSelf-false assertions after those steps should catch a panel left open. I should check whether other entry-state exits also close it, since the tests cover only those two.

The combat tests should prove the new ability. Instead of renting BadBoy in the garage before the battle, StartSinglePlayerBattle starts the battle first. It waits for m_guiCombatUser.m_btnUnlockUnit to show and clicks CombatUser/Factory/UnlockBtn. Then it rents for 7 days through KGameManager/UnitPurchase/Panel, confirms the question, dismisses the hint, and expects the purchase button to appear. That pins down that the shared panel works in combat, while the store tests pin down that it still works from the main screen.